Components still get the global event bus by reaching into `Main.EventSystem`. Event-bus access should instead come from the project's service-access point, `Services.Events`, in this component and every other one, so they stop depending on `Main` and there is one consistent way to reach shared services.

This component fetches the global event bus from `Main.EventSystem`. It does so in `Awake`, where it subscribes to `DemoChargeAmountChangedEvent` and `EquipmentChangedEvent`, and again in `OnDestroy`, where it unsubscribes the same handlers. Several MonoBehaviours that talk to the bus repeat this pattern, so `Main` ends up as a hard dependency for plain event access. Other components are moving to `Services.Events` alongside this one. The cutter-mode listener, the gamepad-disconnect handler and the data-collection raiser are among them. This file needs the same switch so the codebase doesn't mix both access paths.

I'm only swapping the accessor. The subscribe and unsubscribe pairs and the handlers stay as they are. The one edge case is unregistering. `OnDestroy` has to resolve to the same bus instance that `Awake` used, or `RemoveListener` quietly misses the handlers and they leak. So I still need to check that `Services.Events` returns the same instance `Main.EventSystem` did, and that it is still available during teardown. A test should confirm that after the component is destroyed, raising `EquipmentChangedEvent` no longer calls its handler.